On the revised salary screen, a user who adds a Chapter VI-A "any other" deduction does not get a clean save. She picks the 80CCD(2) employer-NPS line by typing "A" in the description, enters 5000 as the gross and presses Enter, saves the section, then presses Update. She should see only Update's own message, with no error from the row's still-empty section value. The row should then be stored for that salary as "Any other including 80CCD(2) [Employer's cont. to NPS]" with gross 5000. Revised returns that claim this deduction need to save without a spurious error.

The existing end-to-end test for the revised screen walks through a chain of panels. When the last panel is done, it clicks `Button1` (Update) inside a Try/Finally that closes the form if Update did not. It then checks the stored superannuation fund, the landlord PAN rows and the lender PAN rows. It also checks that only two dialogs were seen: the screen itself and Update's message. Nothing in that flow touches the Chapter VI-A "others" grid, so the path a user takes to claim 80CCD(2) is not covered at all.

That path probably breaks because the row's section value is still DBNull when the description is chosen and the gross is committed. Whatever handles the cell change or the section save likely converts that value directly. That conversion would either pop an error dialog or drop the row before it reaches `EmployeeChapVIADetailsRevised`. I still need to look at the handlers behind `DgvChapterVIAOthers` and `Button11` to find the exact spot. The production fix belongs there: treat the missing section as empty rather than failing. The test should describe the user's actions, not the mechanism.

The test follows the user's actual keystrokes. It opens the section with `BtnOpenSectionOthers`, then uses the existing `TypeNewRow` helper to type "A" into `ColumnDescriptionOther`. Inside that helper's continuation it types "5000" plus a carriage return into `ColumnGrossAmtOther`. Only after that does it click `Button11` and then Update. Nesting the calls matters because `TypeNewRow` works asynchronously, and committing the gross before the description has settled would not reproduce the problem. I keep Update inside the same Try/Finally so a failure still closes the form. The Update step itself does not move, so the rest of the panel chain is unchanged.

For the check, I reuse the `stored` helper, which reads rows for the test's SalaryID, orders them by the first column and joins each row as col0/col1. I ask it for Description and GrossAmt and expect exactly one row, "Any other including 80CCD(2) [Employer's cont. to NPS]/5000". That pins three things: "A" really resolves to that description, the gross keeps the value typed, and the row reaches the revised table. A duplicated row, perhaps from saving both on Enter and on `Button11`, would show up as a second entry.

The dialog count stays at two. This is the real guard against the DBNull error, because any message raised while picking the section or saving the section would raise the count. The failure text already joins every dialog after the screen, so a regression will show which message appeared. I update the comment to say that the VI-A line must also be silent.